The Tableau data fetcher builds its own proxy HTTP client factory internally, so callers and tests cannot control how its HTTP requests are made. A test cannot point Tableau ingestion at canned sign-in and metadata responses. The fetcher should receive the client factory from its owner instead.

Right now TableauDataFetcher news up a ProxyHttpClientFactory in its constructor and stores it in _httpFactory. Every request the fetcher makes, from sign-in to the metadata GraphQL calls and the REST pages, goes through a factory that nothing outside can reach. The fix is to have the fetcher take an IProxyHttpClientFactory as a constructor parameter and store that. The field type also changes to the interface, so a test double can be passed in. I am not adding an optional parameter with a fallback to the concrete class, because that would keep a hidden default path.

TableauProvider builds a new fetcher in two places, FetchData and the login check after SsrfGuard. Both have to pass the factory through, so the provider needs it as a primary constructor parameter. How the provider itself is constructed (DI registration or a factory) probably needs a look too, so the interface resolves there. For testing, I plan to add a jobs API test that serves the signin, the metadata graphql databasesConnection page and empty 3.7 REST pages. It should check that the run ends with no error, emits database and core_tableau_site messages in that order, and includes "warehouse" and "site-1".